Pausing or resuming the game can throw a null reference error in the police pool when some police slots are empty or their objects have been destroyed. The sirens of the remaining police cars should still pause and resume cleanly, without errors interrupting pause handling.

The two siren methods in PolicePool loop over every index up to policePoolSize, call GetComponent<PoliceController>() on polices[i], and then call PauseSiren or PlaySiren. If an entry is null, because that slot has not been filled yet or its object has been destroyed, the GetComponent call throws. The loop then stops, so later cars keep playing or stay silent. The fix is to skip null entries and carry on with the rest. Unity's overloaded null check also treats destroyed objects as null, which covers that case too.

I considered a try/catch, or caching the controllers. A plain null guard on each element is the smallest change, and both methods follow it the same way. I don't check for a missing PoliceController component. That would be a setup mistake, not a normal runtime state. A test should fill only part of the pool, or destroy one car, then call both methods and check that they finish without an exception and that every live car's siren changes state.